The user controls still live under the old DORRELIO root namespace, while the project is moving to ME. They should be renamed so that every namespace, using directive and fully qualified reference resolves under ME. The rename matters because mixed roots break compilation and also break any type-name comparisons across the codebase.

The OsobaBasicInfo control sits in DORRELIO.EShop.UserControl and imports DORRELIO, DORRELIO.Ut and DORRELIO.WinForm. Its CheckData validates the first and last name through fully qualified DORRELIO.Ut.Text.IsEmpty calls. Its TextChanged path reports errors through DORRELIO.Ut.Message.Error instead of rethrowing. Once the utility and WinForm assemblies move to the ME root, those qualified names stop resolving, so renaming only the using directives is not enough. I rename the namespace declaration, the usings and every qualified reference to ME, and leave the behaviour alone. I keep the explicit qualification instead of relying on the using ME.Ut import, because a bare Text could probably clash with another Text in scope.

The sibling controls FirmaZakladniUdaje and BankovniSpojeni have the same pattern. They also hold designer-declared fields typed as DORRELIO.EShop.UserControl.* in InitializeComponent, so those need renaming too. Odkaz compares GetType().FullName against string literals such as "DORRELIO.EShop.DataEx.Page". The compiler will not catch those, and they would silently return null, so they must change as well. A good test is a build with no DORRELIO references left, plus a check that GetDefaultNazev still returns names.